When a saved "Apply to GL Account" receipt is reopened, its grid comes up empty. A "Prepayment" receipt loads its lines into a column layout its grid probably doesn't use. Both types should reload their saved lines exactly as entered, so they can be reviewed, posted or edited.

When a receipt is loaded, the code branches on the receipt type to fill DGV from DS.Tables(1). For "Apply to GL Account" it only sets L_PMT.Text to empty and adds no rows, so the saved GL lines never show. For "Prepayment" it adds id, number and ame_num, then the formatted ame_cas_amo twice, then ame_gid, ame_gid1 and ame_gid2. That looks like the invoice grid's shape, not the GL/prepayment entry grid's. Both types enter the same kind of line, so I'll merge them into one case. Each row will carry var_id_gle, var_num, ame_num, var_desc and the amount, the amount going through ToDouble with P_DEC_AMT_FOR.

Things to check: the query behind DS.Tables(1) must return var_desc for both types. The save routine must write these lines for GL receipts too, since right now it only saves the item detail for the invoice type. And I need to see whether L_PMT still needs blanking somewhere once its special case is gone. A test should save a GL receipt and a prepayment receipt, reopen each, and check the rows, descriptions and amounts match.